The social tests check the speaker flow in two places. A separate test, SpeakerButtonSendsTheNextMessageBySpeaker, buys a speaker, sends "Hear ye" through the chat box's speaker button, and checks that the count drops. This overlaps the longer speaker test that sends "Big news". I want a single speaker test that also checks the player's own stored count, so the suite stays lean without losing that check.

Today the longer social test taps @BtnSpeaker, sends "Big news", and asserts that Info.jAccountInfo.m_sSpeakerItemNum fell by one. It also asserts that the chat list shows the UI0106-prefixed line. The standalone test at the end of the class goes through the shop, OpenChatBox, normal chat mode and @BtnSpeaker, then sends "Hear ye". Its only extra check is that Me.Info.m_sSpeakerItemNum also fell by one. Everything else it does, the earlier test already does.

So I fold that one assertion into the earlier test, placed right after the account-info check, and drop the standalone test. That keeps both views of the count pinned: the account's and the one held on Me. The only thing to confirm is that Me is reachable in that earlier test and its Info is populated at that point. Both tests read the starting count from jAccountInfo, so comparing Me against sSpeakers - 1 assumes the two counts start in step. That is probably true, but I still need to look. The unit tests are getting the same kind of consolidation, with the 100% upgrade-chance check moving into an existing test.